Document events such as command start and end, LISP start and end, document close, drawing open, view changes and layout switches can stop arriving, or fail badly inside the engine, some time after a document reactor is created. This most likely happens once the .NET runtime collects garbage. The engine keeps only raw function pointers to the handlers, and nothing on the managed side keeps the handler delegates alive. Every callback registered by the document reactor should keep working for as long as that reactor exists, so that subscribers reliably get their document events.

Today the document reactor's constructor gets the GcDocumentReactorAdapter through GetImpObj and registers seventeen callbacks on it. Each one is a freshly constructed pribemex delegate, such as GcDocumentReactorAdapter_CommandDelegate bound to CommandWillStart, passed straight into a method like commandWillStartCallback. After the call, nothing in managed code holds a reference to any of those delegate objects. The adapter hands them to native code, and native code keeps only the marshalled function pointer.

That is the cause. The GC cannot see a reference held as a native function pointer. So once the constructor returns, all seventeen delegates can be collected. The reactor instance itself may still be alive and attached, but when the engine later calls through a stored pointer it reaches a thunk whose delegate is gone. The result is the classic callback on a collected delegate: a crash, an access violation, or a managed debugging assistant report. Because it depends on GC timing, it shows up sporadically and usually not right after startup.

I want each delegate's lifetime tied to the reactor, because the reactor's own comment already says events are forwarded only while it stays alive and subscribed. One option is a separate field for each delegate. With seventeen registrations that is noisy and easy to get wrong when a callback is added later. Another is pinning each delegate with GCHandle.Alloc, but then someone has to free the handles, and no teardown path is visible here that I could hook reliably. A static collection would keep the delegates alive, but it would also keep every reactor alive forever through the delegate targets. So I use an instance-level readonly List of Delegate named m_callbacks, plus a small generic Keep helper that adds a callback and returns it. Each registration then just wraps its delegate in Keep(...). The call sites barely change, and the delegates are released when the reactor becomes unreachable.

This only works if the reactor itself stays reachable while it is registered with the engine. If some owner drops it while native code still holds the pointers, the delegates go with it. The base class and the code that attaches the reactor to a document probably keep it referenced, but that still needs a look. There is no ordering concern, because all callbacks are registered in the constructor before the reactor can be attached, so the list is fully populated before any event can fire. The list is never modified after construction, so concurrent access is not an issue.

The same defect exists in the other reactors. The DocumentCollectionReactor passes method groups like documentCreated directly. The GcMgInputContextReactor does the same for BeginGetPoint and the rest. A method group conversion creates a temporary delegate just as the explicit new does, so those reactors get the same list-and-Keep treatment. The related change in the document collection file also declares the collection, activation and destroyed event handler delegate types, and adds enum casts around the save-format getter and setter. Those changes are unrelated to lifetime.

A test should construct a document reactor, drop every local reference to the delegates, and force GC.Collect with WaitForPendingFinalizers, ideally more than once. It should then make the engine raise command and document events, or invoke the stored native pointers, and check that the managed handlers run without faulting. A cheaper check can confirm through reflection that m_callbacks holds seventeen entries after construction, matching the number of registrations.